An NPC using NpcWalk walks to the wrong spots when its waypoints are children of a parent that is offset from the world origin. It seems to head toward the points' local offsets instead of their real locations. Walkers should reach the actual waypoint positions wherever the waypoints sit in the hierarchy.

Right now NpcWalk takes currentPosition from Positions[i].localPosition in both Start and NextPosition. The arrival check compares transform.localPosition against it with a 0.3 threshold. Local positions depend on each object's own parent. When the waypoints sit under a parent moved by (1,0,0), the stored target is off by that offset. The walker's local position is relative to a different parent again, so the distance check can fail to fire and the path stalls. The NavMeshAgent works in world space anyway, so it needs world positions. I'll switch both reads of the waypoint and the walker's own position to .position. That is better than re-parenting waypoints or adding offsets.

CurrentEularAngle still reads localEulerAngles. That is a rotation, and I'll leave it as is for now, though it probably has the same parent-space problem and deserves a look later. The walker test should nest its points under a "Path" transform at (1,0,0) and check that the walker still reaches motion 1 and moves on between points.